The auto-spin settings page has two problems. When it opens, it resets to 5000 spins but still shows whatever spin count was picked before. Also, pressing start again after a rejected attempt sends duplicate conditions to the server. The label should match the count actually used, and each condition should be sent once.

OnSettingButtonClick resets _segmentValue to 5000 every time the page opens, but it never touches _segmentSettingText. If the user picked, say, 50 earlier, the dropdown label still reads 50 while 5000 is what gets sent. The fix is to write the formatted value into the label at the moment of reset, using Utils.NumberGroup like the other places that show counts probably do. That way the label and the value cannot drift apart.

The other problem is the start handler. It appends to _autoServerConfig.List, but the list is only created when the page opens. If an early return happens, for example when the balance threshold check shows a message, the entries already added stay in the list. The next press adds them again. I could clear the list in each early-return branch, but that is easy to miss when branches change. Recreating the list right before the spin condition is added covers every path. The stale comment needs to be rewritten to match. A test should pick 50, reopen the page, and check that the label reads 5.000. It should then trigger one rejected start, start again, and check that the server receives exactly SpinCount 5000 and BalanceUpTo once each.